In GameOver, the field that holds the parsed daily bonus timestamp is called endTimeForAddEnergy. It is only used for the daily bonus check, so the name suggests an energy refill timer and misleads anyone reading it. Rename it to reflect its daily bonus purpose, with no change in behaviour.

The private DateTime field endTimeForAddEnergy is filled by DateTime.TryParse from DailyBonus.userTimeCounter. It is then compared with DateTime.UtcNow to compute duration. If duration is zero or negative, the bonus branch keyed on GameplayStorage.PlayerLevel runs. Nothing in that flow relates to energy, so the name probably comes from reused code and makes the method harder to follow. I'll rename it to dailyBonusTime. I'm keeping it a field rather than turning it into a local `out var`, because that is a bigger change than a rename needs.

The existing comment still holds. A failed parse leaves the field at DateTime.MinValue, so duration is negative and the bonus is granted. I'll update the declaration, the TryParse out argument and the subtraction together. I still need to check the class for any other references to the old name. Because the field is private, nothing outside the class should break. Behaviour is unchanged, so a test only needs to confirm that an expired or unparsable timestamp still grants the bonus.